The sharing dialogs give no hint about what to type into the free-text box next to the role dropdown. In the individual sharing window a user sees only an empty text box and has to guess that it wants an email address. The special sharing window is worse: depending on the chosen scope, the box expects a group's email, a domain name, or nothing at all for everyone, and none of this is explained. Each dialog should carry a short caption above the input that says what belongs there, so users can share calendars without trial and error.

Today IndividualSharing builds its layout in code: the RulesListBox sits at the top, 108 pixels tall. Directly below it at y=128 are the hidden ScopeComboBox, the WhoTextBox and the RoleComboBox, then a row of Share, Remove and Close buttons at y=160, in a 444 by 194 client area. SpecialSharing inherits this form. It fills ScopeComboBox with group, domain and default, makes it visible, and moves WhoTextBox right to x=100 with a narrower width of 202. Nothing on either form tells the user what WhoTextBox is for. That is the whole gap: no caption.

The fix is a Label above the input row, created in the base class so both dialogs get it. SpecialSharing then only changes its text. I make it a Friend field next to the other controls, declared without WithEvents because I don't handle any of its events, and I add it to the Controls.AddRange call. In the base class it reads "Share with (email):". SpecialSharing sets "Share with (a group's email, a domain, or no one for everyone):", which covers all three scopes at once. I could instead update the text whenever ScopeComboBox's selection changes. One static sentence is simpler, though, and it stays correct no matter which scope is picked.

To make room I shrink the list box from 108 to 95 pixels high and place the label at y=114 with AutoSize on. The input row moves from 128 to 134, the buttons from 160 to 166, and the client height grows from 194 to 200. Altogether the form gets only 6 pixels taller.

SpecialSharing's relocation of WhoTextBox has to follow the new row, so its Y becomes 134; otherwise the text box would sit six pixels above the combo boxes. I should also check anything else that places controls by absolute coordinates, such as other subclasses or sizing logic elsewhere in the file, for hard-coded 128 or 160 values.

Edge cases are mostly about layout. The long SpecialSharing caption with AutoSize needs to fit within the 444-pixel client width at default font and DPI, and a larger system font could push it past the edge, which I should eyeball. A ListBox's height snaps to whole items unless IntegralHeight is off, so 95 may show fewer rows than before. That is acceptable, but the box must not overlap the label. A test, or at least a manual check, should confirm three things: both dialogs show their caption above the input row, nothing overlaps, and the text box lines up with the combo boxes in both forms.